When a new inventory report is created and the caller has not given a previous report, the item rows are filled without any data from the last report of the opposite type (entry versus exit) for the same reference and property. Only meters and keys get that data. Item details from the previous report should be copied as well, so that users do not have to re-enter item state by hand on every new report.

Right now, when Id_LastInventory is -1, the lookup through Inventory.GetLastInventoryId runs only after the Query_Prop loop that builds the item rows has finished and Query_Prop has been closed. Inside that loop, the branch that copies details from INVENTORYDETAIL checks Id_LastInventory != -1. So it only fires when the caller supplied the previous report itself. The comment there says as much: a looked-up report feeds only meters and keys, which presumably get processed after the Add block further down. That ordering is the whole bug. The lookup is correct, it just happens too late for the items.

The fix is to move the lookup up, before the gauge and the item loop, just after the Query_Inventory post. The later code then sees the same Id_LastInventory it sees today, and the items see it too. GetType(Id_Inventory) needs the inventory record to exist, and it does once the post has happened, so the new position is still after that. The lookup stays guarded by the -1 check, so an Id_LastInventory set by the caller is still respected. I also update the comment inside the loop. If no previous report exists, GetLastInventoryId probably returns -1 and the item branch is skipped as before, but I want to confirm that. A test should create an entry report with no caller-supplied previous report while an exit report exists, and check that the item details are copied from it. It should also check that meters and keys still get the same data.